Guns fitted on a plane, such as Hibari's stock 7.7mm機銃, do not behave as magazines. A magazine should hold several shots, up to the part's 装弾数, and each shot should spend one. The payload should count the weight of the whole magazine. Accuracy is also read from the wrong spec slot. Today shooting, the ammo pips and weight do not agree, which breaks how arms play.

Right now SetUseMax in Parts stores whatever value it is given, with no upper bound. Nothing stops a magazine from holding more rounds than the part's 装弾数, even though the bullet meter pips and the increase arrow in the UI treat 装弾数 as the ceiling. I plan to clamp useMax_ to GetSpeck of the magazine spec (index 10) and give that index a named constant, the way SPECK_REINFORCE_SLOT already has one. Doing the clamp in the setter covers every caller at once, so I don't have to check it at each call site. The edge case is a caller that asks for more than 装弾数: the result must come out at 装弾数, not at the requested value.

GetHitRank reads accuracy from spec 3, but the battle code's GetHitRatio is moving to spec 14. So GetHitRank should read 14 through its own named constant to keep rank and hit chance consistent. Attack moves from 2 to 12 in GetShotPower and in the form that sums attack. DrawPayload has to count an arms part's weight times its use max. DrawBulletMeter's parameter order becomes num, max. A test should equip the gun on Hibari and pin down several things: use max is greater than 1, the magazine starts full, the plane's weight spec equals the per-shot weight times use max, and one shot lowers useNum_ by exactly one.